The buy-reinforcement tutorial test builds its teacher step with text only and leaves the voice clip empty, unlike a configured tutorial step. The test should give the teacher a sound, so the step runs the way it does in play.

Today the test sets up the first tutorial step by adding a TutorialActionTeacher whose Text is "tutorial_buy_reinforcement", plus a TutorialActionObjectives that creates the "Reinforce" objective (completed by "BuyReinforcement") and removes nothing. The teacher's Sound is never set, so it stays null. The teacher probably plays its clip when the step begins. With no clip, the step either takes a branch that real scenes never take or fails outright. In both cases the test does not exercise the path players see.

I could make the teacher skip a missing clip, but that would bend game code to fit a test setup. Tutorial steps in the game probably always carry a voice line, though I still need to check that. So the simpler fix is to give the test teacher an empty AudioClip next to its text and leave the rest of the setup alone. The test should still pin down that buying a reinforcement completes the objective, now with a sound assigned.